The deck-builder component's code-behind has collected small bits of noise that make it harder to read and that trip analyzer warnings. There are redundant enum casts, temporary variables that are assigned and then copied straight across, a local that is computed and never used, a stray double semicolon, and an oddly named pattern variable. I want these spots tidied so the code reads plainly. Runtime behaviour must stay exactly the same: the same dropdown labels and ids, card loading, deck selection and naming, search and saving.

When I read through the component, several spots do one thing in two steps for no reason. When IsShop is set, the Standard and Metal dropdown entries call EnumExtensions.GetDisplayName((PrintSettings)PrintSettings.Standard). That casts a PrintSettings value to PrintSettings, which does nothing. When loading the first 50 cards, both the rush-duel branch and the normal branch await the service into a local called allCards and then assign it to AllCardList. The deck refresh and OnChangeSelectDeck both look up the name in LocalDecks, store it in a local (one of them ends with ";;"), and then copy it onto currentDeck.Name. In the EditDeck branch of the save path, localDeck is found with LocalDecks.Find and never read. The very next statement filters LocalDecks by id without it.

None of this is a defect in behaviour. It is noise that hides what each block does, and analyzers flag the redundant cast, the unused variable and the empty statement. The fix is to collapse each case to its direct form. I will assign awaited results straight to AllCardList, set currentDeck.Name directly from the Find result, drop the casts, and delete the unused localDeck lookup. I could pull the two near-identical rush/normal branches into one helper. That would be a bigger structural change than this cleanup calls for, and it needs its own review, so I am leaving the branching as it is.

In OnChangeSelectDeck the pattern variable is named ___val. I will rename it to values, which says what it holds: the selected items that are joined with ", " when the dropdown hands back a collection. The logic stays the same. It joins the items if the value is an IEnumerable<object>, otherwise uses the value as is, then converts it to an int deck id.

The search handler needs one thing checked first. It assigns val to searchModel.SearchString and then builds name from val.ToString() before lowercasing. If val is already a string, and the assignment to SearchString suggests it probably is, then ToString is a no-op and I can call val.ToLower() directly in both the rush and normal search calls. I will confirm the parameter type before removing the intermediate. If it were object or something else, val.ToLower() would not compile, and the temporary would have been doing real work.

For edge cases, every rewrite must keep the order of evaluation and the side effects. Removing the localDeck lookup is harmless because Find has no side effects. Inlining the name assignment evaluates the same Find call at the same point, after GetDeckById returns. The awaited card fetches still run only in their own branch. Nothing else in the file or project should need to change, because no signatures or public members move.

Since the goal is behaviour-neutral, tests should check that outputs match the current code. The shop dropdown should still hold two entries, labelled "In: " plus the display names of Standard and Metal, with ids from GetIntValue. The initial load should fill AllCardList from the rush or normal service depending on CurrentGameplay.Slug. Selecting a deck, whether the value arrives as a single item or a collection, should set currentDeck.Name from the matching LocalDecks entry. A mixed-case search should reach the service lowercased. Saving an existing deck should still remove it from LocalDecks.